A project group's troubleshooting setting is a plain on/off flag today, while the level actually used at run time is a separate enum whose values (None, Error, User) say little about how much detail is shown. Callers end up mixing a boolean on the group with an enum elsewhere. I want the group to carry the troubleshooting level itself. The levels should be named for what they mean: no troubleshooting, full messages, or half messages. Callers should also be able to get the resolved mode for a group in one call. The stored setting and the existing rules that pick the level must not change.

Right now ProjectGroup.TroubleshootingMode is a bool, filled from the TroubleshootingMode column through DbUtils.ToBool and passed back as-is when the group is saved. TroubleshootingType(projectGroupGuid, businessUnitGuid) loads the group and returns None if the flag is false. If the flag is on, a config value AppSettings:ShowDatasourceTroubleshootingErrors that parses as true gives Error. Otherwise the licence type picks between Error and User. So the group only stores "on or off", and the real level is worked out later. The value names Error and User don't say what the user will see.

My plan is to type the group property as Model.TroubleshootingType and rename the values to NoTroubleshooting, FullMessages and HalfMessages. The database column and the data-service save call still take a bool, so I'll convert at both ends. When reading, true becomes FullMessages and false becomes NoTroubleshooting. When saving, anything other than NoTroubleshooting is written as true. I'm not adding a column or changing the schema for this. The stored value is still only on or off, and the level shown is still resolved in TroubleshootingType from config and licence. The method only compares the group value against NoTroubleshooting, so reading true as FullMessages doesn't change what it returns.

I'll also add two static TroubleshootingMode helpers, one taking a group Guid and one taking a ProjectGroup. Both wrap the resolved type in a Model.TroubleshootingMode object, which is probably being introduced alongside this. The ProjectGroup overload just forwards its ProjectGroupGuid, so the group is loaded again. That's simpler than adding a second code path, and the existing rule that the group must exist stays in force: a missing group still means GetProjectGroup gives null and the property access fails.

There are edge cases. HalfMessages set on a group in memory will save as true and come back as FullMessages. That's lossy, but it doesn't affect what TroubleshootingType returns. The config check still depends on bool.TryParse, so an unparsable value is treated as false. The inline comment saying "forces Error" will be out of date once the value is renamed, and I should reword it. The doc comment needs to use the new names too.

Every other reader of projectGroup.TroubleshootingMode as a bool, and every use of the old enum values None, Error and User, has to be updated. The compiler should find them, but views or serialisers that bind the property by name probably need a manual look. For tests, I'll cover the load mapping in both directions and check that saving any non-NoTroubleshooting value persists true. I'll also test that TroubleshootingType returns NoTroubleshooting when the flag is off and FullMessages when the config value is true. Finally, both TroubleshootingMode overloads should give the same result for the same group.